Code across the project refers to enum member names that the shared enums in SOLBELOR.CommonLibrary do not define. Examples are Successful, Failed, Pending, Send, InfoType-style names like Info and Exception, RESTART_PROCESS, IN_PROGRESS, Done and UPDATE_ALL. Because of this, the callers do not build. Those names need to exist. Where a name means the same as an existing member, it must map to that member's existing numeric value, so that stored and compared values do not change. Genuinely new states, such as a pending result, a quota error or a lost connection, need their own distinct values.

The shared enums in this namespace are small and fixed. The result enum has Invalid, Fail, Success and NotTested. The operation enum stops at Error = 7. The file-type enum stops at FileNameDonwload = 6. The login or connection result enum stops at idApplication = 12. The message-severity enum, with Error = -1, Warning = 0 and Information = 1, is probably the MessageType that the new EventLogControl switches on. ProcessAction stops at Stopped = 6, UpdateDisplay at UpdateError = 3, and Status has only Inactivo and Activo. Code elsewhere uses many names these enums lack. Some are English forms of Spanish names (Active, Inactive). Some are upper-case constant styles (PAUSE_PROCESS, UPDATE_CURRENT_PROGRESS). Some are plain synonyms (Done, Running, Failure). So the references cannot resolve.

I want to separate two kinds of missing name. A name that means an existing state becomes an alias that equals the existing member: Failed = Fail, Successful = Ok, RESTART_PROCESS = Start, TaskNone = WithOutStart, Downloaded = DownloadComplete, and so on. This keeps every number that may already be stored or sent unchanged, and lets old and new spellings compare equal. A name for a state that does not exist yet gets the next free number after the current highest. Examples are Pending = 3, QuotaExceeded = 13, SessionUser through SignResponse as 8 to 19, Accepted through Paused_FinishedWithErrors as 6 to 10, and UPDATE_ALL = 4 with Unknown = 5. Renaming the existing members instead would break the code that already uses the current names. Adding separate numbers for synonyms would make equal states compare unequal.

Two enums need extra care. FileStatus keeps MustBePurged = 100 apart from the sequence, as its comment says, and the only addition there is an alias, so that value stays where it is. The enum with None = 32, Cliente = 67 and Server = 83 probably uses character codes as values. I give the new DownloadComplete and Signature the values 68 and 70 in keeping with that, and make sure neither collides with an existing value. The implicitly numbered enum (Preparing, Ready, Error) gets Success = Ready and Fail = Error without disturbing the implicit order, because the aliases come last. The task-type enum in the neighbouring file gets the same alias treatment: Uploader, FileSendTask and TaskFileReceiveAPP.

Aliases have side effects I have to accept. ToString on a value with several names returns one of them, and which one is unspecified. Any code that logs or persists enum names instead of numbers may therefore print a different spelling than before. That still needs a look. A switch that lists both an original and its alias as separate cases will no longer compile because of duplicate case labels. Enum.GetValues returns repeated entries, and Enum.GetNames lists every name. Parsing by name accepts both spellings and yields the same value, which is what callers want.

Beyond these enums, the new TaskProperties and EventLogControl classes come in alongside, because the same callers reference them. EventLogControl maps MessageType to event log entry types, and its default branch covers the new Message and SolbelorDebug members as Information. The callers that use the new names still need a check that each one picks the intended meaning, for example Stop mapping to Abort rather than Stopped.

A test should pin down that every alias equals its target, for example ProcessAction.Stop == ProcessAction.Abort and Status.Yes == Status.Activo. It should check that existing members keep their numbers, including MustBePurged at 100. Each newly numbered member should be distinct from every other value in its enum. A check that the new severities fall through to Information in the event log mapping would also help.